Editing an equity card in the admin wipes data the edit form never sends. A card's sales counters (total pay count and money) get reset, and a missing name or code blanks the stored value. Edits should change only what is given and leave sales history intact.

The update handler loads the card and copies the input, mapped to an EquityCard, onto it with CurrentValues.SetValues. Only Id, SiteCode, ICO and CreationTime are carried over from the stored card. Every other column takes whatever the mapped input holds. The edit DTO probably has no TotalPayCount or TotalPayMoney, so those counters come through as defaults and overwrite the real sales numbers. A request that leaves out code (or name) comes through as null and clears it.

I'll keep the single SetValues call and extend the override object. It will keep TotalPayCount and TotalPayMoney from the card, and use input.Name ?? card.Name and input.Code ?? card.Code. Loading and assigning each field by hand would drift as fields get added, so I'm not doing that. A test should redeem a card once, then edit it with only name, price and equityIds. It should check that the new name and price apply, the original code stays, and totalPayCount and totalPayMoney still reflect the redemption.